The three form-switching transitions (the opacity crossfade, the slide forward and the slide back) are hard to read because their locals have one- or two-letter names. The result flag is `b`, the outgoing animation is `oo`, the incoming one is `a`, and the old view's transform is `otransform`. Anyone tracing which animation drives which element, or what the bool means, has to work it out from the code each time. I want these methods to read clearly on their own while keeping exactly the same behaviour: the same durations, directions, easing, enable/disable handling and return value.

Today each of `showFormFromOpacity`, `showFormFromNext` and `showFormFromBack` follows the same shape. It sets `b` to false. If the form is not already in `m_grid.Children`, it sets `b` to true and adds the form. If that leaves more than one child, it disables the previous view, `old`. It then animates `old` out with an animation called `oo`, which removes it from the grid when complete, re-enables it, and clears its fade or resets its RenderTransform to identity. Finally it animates the new form in with an animation called `a` and returns `b`.

The problem is naming, not behaviour. `b` says nothing about what the return value means: whether the grid's contents changed. `oo` and `a` sit side by side in the same method and differ in which element they drive. `otransform` versus `transform` is an easy pair to misread. The slide methods are the worst case, because each has two TranslateTransforms and two DoubleAnimations with mirrored From/To values (0 to minus RenderSize.Width for the old view going forward, RenderSize.Width to 0 for the incoming one, and the reverse for Back). Swapping one by mistake would silently send a view the wrong way.

I'll rename consistently across all three methods. `b` becomes `changed`, since it is true exactly when the form was newly added. `oo` becomes `outAnimation`, `a` becomes `inAnimation`, and `otransform` becomes `oldTransform`. The incoming form's `transform` keeps its name because it already reads well next to `oldTransform`. I considered pulling the shared structure into a helper that takes the from/to values. That would change how the methods are laid out and risk subtle differences in the Completed handlers, because the opacity variant clears the animation while the slide variants reset the transform. A rename alone keeps the edit mechanical and easy to review. The existing comments about a leaving form counting as present, and RenderSize being zero before first layout, still apply unchanged.

Nothing else in the logic moves. The durations stay at 0.2 seconds for the fade and 0.5 seconds for the slides, with QuinticEase EaseOut. The Contains check, the Count > 1 check and the Completed lambdas capturing `old` are untouched. The lambdas capture `old`, not the animation variable, so renaming the animations cannot alter closure behaviour. These are private locals, so no caller is affected.

In the same pass I'm tidying the animation factory helpers nearby, which build DoubleAnimations with `new Nullable<double>(...)` for From and To. Assigning plain numbers works through the implicit conversion to double? and reads better. The values stay 0 to 1, 180 to -180, and 1 to 0, and the comment that From is fixed, so the fade always jumps to 0 first, remains true.

A test should pin down that behaviour is identical. Showing a form not already in the grid returns true and adds it. Showing one that is already present, including one still animating out, returns false and leaves the children unchanged. After a transition completes, the old element is removed and enabled again, with an identity RenderTransform for the slides or its opacity animation cleared for the fade. For the slides, checking the From/To values of the in and out animations against RenderSize.Width would catch any accidental swap of the newly named variables.